The transaction memory info in the Descargas download window shows a "Tamaño" figure, but the test only checks that some number appears. The info should report the fiscal memory's real size of 2.000 GB and also how much space is still available. That lets operators see how close the memory is to full.

Right now the info test clicks download_btn_info and checks two things. The description must list the last Z closure with today's date, and it must contain "Tamaño:" followed by any number and "GB". That pattern accepts any value, so it would pass even if the size were wrong, and nothing checks free space. I want to pin the size to exactly 2.000 GB, accepting either a dot or a comma as the separator because culture formatting may differ. I also want a "Disponible:" line. Its exact value depends on how much the simulated memory has used, so I allow 2.000 or anything from 1.990 to 1.999.

The text that builds download_description probably needs to compute the available space from the stored data. That code still needs a look. I am renaming the test to say it now covers the size in GB. Related tests elsewhere, covering X and Z totals and day-status document counts, are being tightened alongside this one.